The PDF launcher code in JalteNor.UC is hard to read because its locals have meaningless names: str2, strArray, str3, str5 and str. A reader has to trace each one to learn that it holds the registry entry for the eSignClient reference, the list of reference values, the last reference, or the pdf folder under the startup path. Give these variables names that say what they hold so the logic can be followed and maintained. Behaviour must stay exactly the same: the same registry lookup, executable path, copied file and launch arguments.

Right now OpenPDF takes a combined registry string of the form key@value for the eSignClient uninstall entry and holds it in str2. It splits that on '@' to read the value through RegistryHelper.GetValue, trims a trailing ';', and splits on ';' into strArray. It takes the last element as str3 and builds the KingGrid iSignature executable path from it. Later, str5 and, in the copy routine, str hold the same thing: Application.StartupPath plus the pdf folder. The names say nothing, and one folder carries two different names across the two methods, which makes the code harder to follow than it needs to be.

I'm only renaming here. The registry string becomes refRegEntry, the split result refValues, the final element lastRef, and both folder variables become pdfDir so the launch and the copy clearly refer to the same directory. I considered pulling the repeated '@' split into one local, or sharing the pdf folder through a helper. That would change the shape of the code, though, and a pure rename is easier to check by eye. It also matches the other renames happening across the project at the same time.

The edge cases stay as they are because no expression changes. If the registry value is missing, or there is no '@', the same exception lands in the same catch as before. A value like "a;b;" still resolves to "b". The Program Files (x86) prefix replacement with folderPath is untouched. The two pdfDir locals live in separate scopes, one inside the using block and one in the copy try block, so they cannot collide. I should make sure no other local in OpenPDF is already called pdfDir or lastRef. The comments near these lines don't name the old variables, so they can stay as they are.

A test, or a quick manual check, should confirm that for a given registry value the built executable path and the quoted argument "…\pdf\testN.pdf" are the same as before. It should also confirm that the copy still produces testN.pdf from test.pdf for each pdfType.